When a module skeleton parameter is copied, the copy keeps the single CCS, DE and EN constraint strings. It loses the lists of constraints and their matching counterparts. Copied parameters should carry all constraint lists so that later constraint handling behaves the same as on the source.

The copy constructor takes skelparamModuleCopying and copies its scalar fields one by one: m_strConstCCS, m_strConstDE, m_strConstEN, the DE and EN dimensions, the type, and so on. The parameter also exposes list-valued constraints, LSTCONSTRAINT_CCS, LSTCONSTRAINT_DE and LSTCONSTRAINT_EN, plus a matching list for each. The constructor never assigns these, so the copy's list fields are probably left at whatever their default initialization is, and the constraints are lost.

I'll assign all six lists in the constructor next to the scalar constraint fields. I'll wrap each one in new List<string>(...) rather than copying the reference. Otherwise the source and the copy would share list instances, and a change to one would show up in the other. Strings are immutable, so this shallow copy is enough. One thing to check: the List constructor throws if the source property returns null, so I need to confirm each list property always returns a non-null list.

A test should build a parameter with non-empty constraint and matching lists and copy it. It should then check that the copy's lists are equal to the source's, and that changing the copy's lists leaves the original unchanged.